Several activity tests end with the same three steps. Each checks that the content has not yet reported "finished" to the host, waits a given number of seconds for that report, and then unsets the test content host. Each test copies these steps and changes only the timeout. The duplication makes the tests noisy and lets the steps drift apart. The scene helper should offer one way to state "the content finishes within N seconds", so each test reads as a single step and keeps its own timeout.

Today the word-slot test, the box-touching test and the piece-dragging test each close the same way. They assert that Host.Calls does not contain "finished". They then use ActivityScene.Seconds to wait until it does, with timeouts of 15, 5 and 3 seconds. Last, they call TestContentHost.Unset(). Each test reaches the host through `s.Host`, where `s` is probably the ActivityScene instance, so the natural home for the shared steps is an instance method on that class, next to the static helpers like Seconds.

I'll add an instance method, Finishes(float seconds). It runs the three steps against its own Host and takes the timeout as its only parameter, so each test passes the number it already uses. Order matters. The "not yet finished" assertion has to come before the wait, or it would be meaningless. Unset has to come after, so a timeout failure still reports through the assertion. That ordering is the same as in the inline code. One point to note is that Unset is skipped if an assertion throws, just as it is skipped now, so the behaviour does not change. A static helper taking the host would also work, but the tests already hold `s`, and an instance method reads better.

The three test endings then collapse to `s.Finishes(...)`. Other tests in the project might repeat the same closing steps and still need a look. No new test is needed. The existing tests should still pass unchanged and still fail if "finished" comes too early or does not arrive within the timeout.